The score progress bar lights each of its three stars when the needle passes a fixed angle. The angle does not follow the level's actual score targets. So a star can light before or after the player reaches that target. Stars should light exactly when the score reaches each of the level's targets.

Right now the star checks in ScoreProgress compare targetAngle against hard-coded angles: 20.96, 43.00 and 72.4. These thresholds are tied to the bar's visual geometry, not to the level data. Whenever the needle's angle and the level's score thresholds diverge, a star lights at the wrong moment. I want to key each star on a per-star boolean, shouldbeDrawnStar, that says whether the score has reached that star's target. I'll keep the activeSelf guards so each star still lights and plays "play_star" only once per game. That flag probably needs to be computed elsewhere in the class from the current score and the level's scoreToReach values, and I still need to check where it gets set.

A test should play level one until the score is just under scoreToReach[0]. It should then assert that stars0 on PlayOverlay is active exactly when the score has reached that target. After clearing the level, it should assert that the star is lit.